The document form's thumbnail builder takes a rotation angle that every caller passes as zero, so its rotation branch never runs and only adds noise. The loan screen also keeps a private copy of the number-reading rules used by the grouping search. Both should go: thumbnails plain, and one shared number reader.

Today CriarImagem takes the bytes and a double angulo. It returns null for null or empty content, decodes the first frame with BitmapDecoder using OnLoad caching, wraps the frame in a TransformedBitmap with a RotateTransform when the angle is not zero, then freezes and returns it. The grid loader calls it with 0, so the thumbnail is always the unrotated frame. I drop the parameter and the rotation branch rather than keep it as an option. If rotation is ever needed, it probably belongs in the view, not in decoding. I will let the compiler confirm there are no other callers. The null and empty check, the Freeze call and the behaviour for non-image content such as a PDF stay the same.

Alongside this, the loan view model has its own CapturarNumero, a near copy of CapturarNumAgrupador. I make CapturarNumAgrupador internal, give it the same blank-input guard, and point the loan calls at it. A test should check that the thumbnail is frozen, matches the decoded frame's size, and that empty bytes give null.